The launcher's executable name "FENSAREN.exe" is written out as a literal in several places, including the uninstaller's path to the installed exe and its running-process search. We want one shared definition so these spots cannot drift apart if the name ever changes.

Right now the uninstaller combines the install folder with the literal "FENSAREN.exe" to build installedExe. FENSARENProcesses passes that same literal through Path.GetFileNameWithoutExtension to get the name it hands to Process.GetProcessesByName. The setup-process code checks the same literal in RequireExe, and the updater compares against it too. If one of these copies changes and another does not, uninstall can target the wrong file or miss running launcher processes.

I'll point both uses in this file at UninstallEntry.ExeName and switch SetupProcesses to it as well. The updater uses LauncherReleaseFormat.ExeName, and I still need to check that the two constants agree. I'm keeping the GetFileNameWithoutExtension call rather than hardcoding "FENSAREN", so the process name always comes from the one exe name. A test should pin that installedExe ends with the shared name and that the process lookup uses its stem.